Clicking Reload on the device explorer's tool bar does refill the device tree from the server, but the result is not fully right. Live device state such as a digital output that is on or a camera that is playing does not show in the node icons after a reload. Reloading more than once makes each newly announced neighbouring route show up several times. After a reload the tree should match a fresh load: the same order, the right state icons, and every new neighbour shown exactly once.

The current test only calls SixteenVideoTreeViewUpdate().Run() directly and checks that one renamed station shows up. That does not exercise what the user actually does, which is press the ReloadDevices item on the explorer's tool strip. It also does not check icons or duplicate handlers. In the tree fill code, the refresh path calls FillRouteDevice and expands each node, but it never refreshes the icons afterward. So a device whose state changed on the server keeps its generic image. The initial load subscribes LocalRoute_AddNeighborRoute to ModuleManager.Instance.LocalRoute.AddNeighborRoute with +=. Every reload runs that code again and stacks one more handler, so a single new neighbour gets added once per load.

The fix is to call BuildIcon() at the end of the refill. I also detach the handler with -= right before attaching it. That is simpler than keeping a "subscribed" flag, and it is harmless when the handler was never attached. Doing a full rebuild of the explorer control would hide the problem instead of fixing it.

The test should log in against a server copy with a renamed station, turn on DO do1, and set camera c1 playing. It should then click reload twice, which is how the handler duplication shows up. It should assert the root order Root, East, West, the child order under Encoder A, and that Siren uses DODeviceOpen and Gate A uses CameraDevicePlaying. Finally, adding a SubClient neighbour "North" must produce exactly one node. I find the tool strip item by name across every ToolStrip on the explorer, because I am not sure which strip holds it.